The counselling comments page has two problems. A student name containing characters like < or > goes into the student dropdown as raw markup instead of readable text. Deleting a comment works with no signed-in user, and a staff member can delete comments that another staff member wrote. The dropdown should show names exactly as stored. A delete should happen only for the signed-in counsellor's own comment, with a clear message otherwise, so one counsellor cannot remove another's notes.

Right now FillStudents appends dr["SName"] straight into each option, and the employee list does the same with EmployeeName and EmployeeCode. A name such as Chitra <Rao> becomes markup. I will HTML-encode those values with HttpUtility.HtmlEncode, so the option reads "26A03 - Chitra &lt;Rao&gt;". The other handlers on the page already guard on Session["UserId"]. They convert it with Convert.ToInt16, which caps user ids at the Int16 range, so I am switching those to Convert.ToInt32.

deleteComments is the odd one out. Its attribute declares no session requirement, so the session is probably not available inside it, and it calls objDal.DeleteComments(CommentId) without a user. I will declare HttpSessionStateRequirement.Read. When there is no UserId it returns the same expired-session text the page uses elsewhere, "Your sesson has been expired. Please login again.", misspelling included. Otherwise it passes the staff id into DeleteComments. Filtering by staff belongs in the DAL, which probably needs a second parameter and a WHERE clause on the staff column. That method still needs a look, and it should report "No such comment" when no row matches, rather than my doing a separate lookup first.

The test should check four things. The encoded student name appears in FillStudents. An anonymous delete gets the expired message. A different signed-in user (id 2) deleting comment 1 gets "No such comment". The owner's delete still returns "Comment deleted" and leaves only "Meet the parents" for student 1.